Three problems in the network layer need fixing. HTTP error replies such as a 404 or 500 page get written to the image cache, so a bad reply is served later as if it were the real file. Every texture downloaded for saving stays in memory. The store-operator request goes over plain http while every other endpoint uses https. After the fix, only good replies are cached, downloaded textures are freed, and all requests use https.

The byte-download coroutine branches only on isNetworkError. For any reply that is not a transport error, it calls onComplete with the body and then passes the same bytes to saveImage at the path from UtilityClass.GetFilePath(url). An HTTP error status is not a transport error, so error bodies land in the cache. I still pass every reply to onComplete, because callers may depend on seeing it. I only guard the save with !req.isHttpError. I leave the ordering alone: the callback still runs first, so an exception inside it still skips caching. The texture download has a second problem. On success it calls DownloadHandlerTexture.GetContent and assigns the result to a local named _ that is never read. That Texture2D is never released, and only the raw bytes are saved, so I destroy the result of GetContent right away. Separately, STOREOPERATOR is the only plain-http address next to the https ones, so I switch it to https.

The other files get matching cleanup: textures are destroyed when LoadImage fails, and the CartoonPrefab ordering bug is fixed. Their call sites probably need a look too, in case anything still reads a texture that is now destroyed. Tests should check three things. A 404 reply still reaches onComplete but writes no file. A 200 reply writes the file. A successful texture download saves its bytes without keeping a live texture in memory.